After a dropped connection, the session controller never sends a reconnect request, even when the user logged in earlier, so the session cannot be restored. Timeout handling also misbehaves: a pending timeout can keep running after a disconnect, and a new timeout can start while an earlier one still runs. Reconnect should work after a prior login, and a stale timeout should never fire later.

DoReconnect returns early on startGameLoggedIn, which this class never sets, so no reconnect request is ever built. The comment in OnDisconnected says hasLoggedIn is kept through a disconnect so a reconnect can restore the session. That makes hasLoggedIn the right guard. Setting startGameLoggedIn somewhere would only duplicate that state. The reconnect sends the token from the last successful login, which is only set after a login, so gating on hasLoggedIn also keeps an empty token from being sent.

StartTimeout only logs when timeoutTask is non-null and then overwrites the reference. The old task keeps running and can fire its action late. I'll keep the error log but stop the earlier task through TimeService.Instance.StopTask before creating the new one. OnDisconnected should also call StopTimeout, because a timeout started before the drop is no longer relevant. I still need to check that StopTimeout clears timeoutTask and is a no-op when no task exists. Tests should cover three cases: a reconnect request goes out after login and disconnect, none goes out without a prior login, and only the newest timeout ever fires.